The helper that advances the progress readout during file loading, pasting and undo/redo is named as if it only served pasting. It is actually shared by all those bulk operations, so the name misleads anyone reading the call sites. Give it a name that says what it does, with behaviour unchanged. Also tidy its small body where a temporary variable adds nothing.

ProcessStatusPaste takes a percent and a multiplier. It computes a status percentage capped at 100, and when that value exceeds progressreport it sets StatusText to "Обработка... N%". It then opens a Progress dialog with ShowDialog so the status can repaint, and advances progressreport by percent times multiplier. Callers reach it from paste handling in this file and from file loading and undo/redo in other files. The loader also calls it with 100, 100 to force completion. The "Paste" in the name is simply wrong for most of these uses. I'm renaming it ShowProcessingProgress because that describes the visible effect, rather than something vaguer like UpdateStatus.

Renaming a private method means every call site has to change in the same step: the two here and the ones in the loading and history code. Otherwise the build breaks, so I'll search the project for any other remaining references. While I'm in the method, the local Progress variable is used only once, so I'll construct it inline and call ShowDialog on it directly. None of this changes behaviour, so there is nothing new to test. A build plus a quick load of a large file, to confirm the status still updates, is enough.